The race scene has no real test coverage. The only test in the race suite drives level 2 and prints positions, laps and speeds to the log, so nothing fails when racing breaks. I want tests for each race job, R1 to R9: the countdown and HUD, steering and drifting, items and skill, coins and speed zones, collisions, the time-limit, crash and knock-out modes, pause and replay, revive, finishing and saving results, the rank-up panel, and the opening-track tutorial. Each test should enter a level from the setup panel and check concrete values. Regressions in the race should then show up as failures.

Today the static `Race` helper can enter a level through `Enter`, which ends by waiting 1.5 seconds. `Drive` holds A or D toward the next checkpoint until the time runs out or the race ends. `RaceTests` holds one fact, `Debug`. It calls `Race.Enter(2)` and then loops up to 80 times, logging position, waypoint, lap, speed, rank, hp and `GameManager.isGaming` through an `ITestOutputHelper`. It asserts nothing. That was fine for learning how the track behaves. As a test it is worthless, so I'll replace it with assertion-based facts and drop the log helper.

Most tests need the same few steps, so I'll add them to `Race`. `Start` enters a level and waits out the count-down (4.2 seconds), then returns `GameManager.currentCar`. `Own` is used inside a setup callback: it inserts a `DyCarInfo` built from the static car's stats and sets `p.carid`. That lets the knock-out and finish tests use car 10 instead of the default car. `UI` shortens reads under `MainGameUIPanel`. `Place` teleports the player's car, resets rotation and velocity, and waits 0.1 seconds so physics registers the contact. Driving to a guardrail, a barrel (`YouTongs/b0`) or a parked NPC would be slow and depend on the steering. Teleporting makes the collision tests exact: 295 hp after the wall, then 275 after the barrel.

`Place` reads `car.curRigidbody`, which `CarBase` currently assigns only in its init method. I'm moving that assignment into `Awake` so the rigidbody is always there. The collision setup also changes. Instead of enabling extra trigger colliders only on the player, the main collider becomes a trigger exactly when the car is an AI. The player then hits guardrails as a solid body, while rivals and traffic fire triggers when the player drives into them. R4 depends on this: it teleports a rival onto the player and expects both sides to lose hp and the energy bar to fill. The opening track also needs a trigger component that opens the next tutorial step when the player's car enters it during a race, as long as `gameguide` is below 7. R9 relies on that to reach the energy-skill step after driving.

There are edge cases to watch. The revive tests share a `Wreck` helper that sets hp to 3 and places the car against the wall. Its setup callback is optional, so the second half of the decline test can set the player's diamonds so the revive can't be afforded. That test checks that no message box appears and the hp failure panel shows. Pause sets `Time.timeScale` to 0, so after resuming I assert it is back to 1. The replay test starts with 10 stamina, checks it drops to 0 after one reload, and then expects "体力不足！" on the second. Knock-out timing depends on round length, so `Drive` durations are chosen just past each round boundary.

The tests should pin down exact values. R1 checks scene index 3, four cars, the camera target, the target text "前三名完成比赛", and the count going from 3 to go. R3 checks that item counts come from saved data, that nos gives 1.25, that fix takes hp from 100 to 190, and that the skill spends a power point. R4 checks coins reaching "10", a speed correction of 1.25 with z between 190 and 215, and parked traffic constraints changing from frozen X/Z to none. R5 covers the "01:00.000" target, the crash counter matching the HUD, and cars dropping from 6 to 5 to 4 as `knockOutTime` falls from 15 to 10. R8 covers saved stars, best time, the next map unlocking, mileage above 3000 and money above 5000, the achievement count, and the walk back to the map screen. The rank-up test checks that `RankUpPanel` stays hidden and stamina is 25 after a restart.

R9 can't use `Race.Start`, because the tutorial starts from the menu with `uiguide` set to 7 and goes through `GameManager.StartGame` on map 1. It asserts each step's text, that time is paused, that `gameguide` moves from 1 to 3, and that the first rival is frozen once the skill step is confirmed.